Snowflakes in the snow scene barely fall. Their downward drift is a tiny per-frame amount instead of a steady speed, so the per-flake fallingSpeed has almost no effect and depends on frame rate. A replay of the scene may also start with flakes already falling. Flakes should only sway until the window zoom ends, then fall at their configured speed consistently.

In the update loop, _SpeedY is -0.5 times |sin(time)| minus Time.deltaTime times fallingSpeed. The whole velocity vector is then multiplied by Time.deltaTime again in Translate. So fallingSpeed is scaled by deltaTime twice, which makes its contribution vanishingly small and frame-rate dependent, while the sine term is scaled once. I'll drop the inner deltaTime so fallingSpeed becomes a units-per-second speed like the sway term. I considered dropping the outer multiplication instead, but that would change the sway and sine components too.

In the initialization, where frottSpeed is reset and SetVerticalFrottages is called, isFalling is never reset. If the scene is replayed, flakes would drift down before the window zoom finishes. I'll reset it to false there.

A test should check that, once isFalling is true, a flake's y position drops by roughly fallingSpeed times elapsed time. It should also check that it stays level, apart from sway, before the zoom ends.